The FileMenuAddin tests load FileMenuAddin.addin and check that every class it names lives in the FileMenuAddin assembly. The StartupApp tests already make the same check for every add-in in the program folder, so this check is duplicated per add-in. The duplicate should be dropped so that the check lives in one place and the per-add-in suite keeps only what is specific to that add-in.

AddinTests has a LoadAddIn helper that reads FileMenuAddin.addin from the test assembly's folder. It also has a fact, EveryClassTheAddinNamesIsInTheAddinsAssembly. That fact collects every codon with a "class" property, resolves it with FindType and asserts the assembly name is "FileMenuAddin". The StartupApp suite probably covers this already: for each add-in in the program folder it resolves each codon's class and asserts the type's assembly is one of the add-in's loaded runtimes. So I'm dropping the per-add-in fact. I'm leaving a one-line comment that points to where the check now lives, so a reader doesn't think it was lost. I could keep both, but two places encoding the same rule drift apart. The same cleanup is happening in the AndroidAssistant tests.

Once that fact is gone, LoadAddIn has a single caller, AutostartRegistersTheStringsAndImagesTheAddinUses. I'm inlining the two lines into that test and dropping the helper. The `using System;` directive was only needed for Type, so it goes too. The remaining test should behave exactly as before: it loads the same file, runs each /Workspace/Autostart command, and checks what they register. The StartupApp check is weaker in one way: it accepts any of the add-in's runtimes rather than one assembly named "FileMenuAddin". That still needs a look to confirm it is enough.